The stiffener graphics code no longer builds against the current structural model. The model's enumerations for panel side, flange orientation, stiffener purpose and selection-filter item types have been renamed. This file still refers to the old members and to a using directive that is no longer needed. It needs to compile against the model as it is now while drawing stiffeners, brackets and flanges exactly as before. Labels and view-filter visibility must also stay as they are, so that users see no change in the 3D view.

Today the builders in this file branch on the old enum members. `PanelSides.Port` gives the -1 factor that flips the web normal, stored as `facPS` or `webFact`. `PanelSides.Middle` selects the branch that centres the web on the path when there is no offset. `FlangeOrientations.Port` flips the flange, as `facFS` or `FlangeFact`. The label code shows "N/A" for profile and material when a stiffener is transverse and its purpose is `StiffenerPurpose.BoundaryStiffener`. `IsTransverse` counts that same purpose as transverse whatever the stiffener's Type. The view filter compares against `SelectionFilterEnum.LongitudinalStiffener` and `SelectionFilterEnum.TransverseStiffener`.

The model now uses different member names. I read the mapping as `BackSide` for the old Port panel side, `Centered` for Middle, `Left` for the Port flange orientation, `Bulkhead` for BoundaryStiffener, and `Stiffener` and `TrvStiffener` for the two filter kinds. The Right/BothSides/Normal renames in the command code and the `Opening` rename in the cut-out view filter point the same way. This is a rename-only job. Every comparison keeps its shape: the same -1.0/1.0 factors, the same `&& !hasOffset` guards, and in the flange builder the same exemption from `facFS` for T-bars, I-bars and hollow boxes. I still want to check each new member's meaning against the model, not just its name. Reading BackSide as the side that flips the web is the reading that keeps geometry unchanged. If it is wrong, every port-side stiffener draws mirrored.

I could add aliases or extension helpers that map the old names onto the new ones. That would keep this file untouched but leave two vocabularies alive. Since the other consumers move to the new names directly, doing the same here keeps things consistent. The comments still say "Port panel" and "Middle panel". I leave their wording for now, but I should note that they now describe BackSide and Centered.

Two small cleanups ride along. The using for `GALDALOR.Nauticus.Commons.PresentationCore.Drawing` is no longer needed, so it goes. The result of `CreateLinesBoundaryEdges` was assigned to `lineModels` but never used. I call the method without the assignment, since the call is kept for its side effects on the factory and this object.

Edge cases are where the renames meet branching logic. The global-model view filter only reacts to the longitudinal item type, now `Stiffener`. Non-global parts split on `IsTransverse`, and bulkhead-purpose stiffeners must still fall under the transverse filter. The label rule needs both conditions, transverse type and bulkhead purpose, exactly as before. The Centered branch in the plain web builder ignores ProfileOffset and skips no duplicate points. That stays as it was. Other files using these enums are moving in the same change. Any remaining references elsewhere in the project to the old names still need a look before the build is clean.

A test should build meshes for a simple two-point and a multi-point path for each panel side and flange orientation. It should check that web and flange points match the values the old enum members produced, especially the sign flip for BackSide and Left and the centred path for Centered without offset. It should also check that a transverse Bulkhead stiffener reports "N/A" for profile and material. Finally, it should check visibility under the `Stiffener` and `TrvStiffener` filter entries in global and non-global parts.